Water tiles turn the cat the wrong way. A water tile at its normal scale is meant to turn the cat clockwise and a flipped one (scale x of -1) anticlockwise, but in play each does the opposite. The cat then heads away from the path the guide shows, so stages built around a water turn cannot be cleared as designed.

In the "Water" branch of Manager's collision handling, scale x below 0 gives (-Heading.y, Heading.x) and otherwise (Heading.y, -Heading.x). The field comment on Heading says "up is +", but rows actually count downward. Stage layouts put row 0 at the top, and the tests compute Row as 2 minus y/1.2. With row-down-positive, (x, y) → (-y, x) is the clockwise turn on screen: heading right, (1,0), becomes (0,1), which is down. So the current code swaps the two cases. A flipped water tile sends a rightward cat down instead of up. On stage 1, the cat starts at row 2, the pot is at column 3 row 0, and the player taps the water once. The cat should go up, but it walks off downward.

I could flip Heading's y sign everywhere instead. That would touch every place that moves NowCell and compares Heading, so it is riskier. I will swap the two expressions and correct both comments to state the real axis convention. The Board check uses only Heading.x == 0, so it is unaffected. A test should pin the stage 1 case: tap the water, press GO, and expect Clear at (3, 0). A second test with an untapped water tile should expect the cat to turn down.